Readability cleanup in the diagnostics/report dialog. The method named IsValid returns nothing and only toggles whether btnSend is enabled, so its name misleads readers. The background report worker also uses an awkward variable name and a pointless temporary. Behaviour must stay exactly the same.

The void method IsValid starts by setting btnSend.Enabled to false and then decides whether to turn it back on. Its name reads like a predicate that returns a bool, but it returns nothing and exists only for that side effect. It has two call sites. One is the worker-completed handler, after rtxtInfo.Text is filled from a string result. The other is textBox_TextChanged. I'll rename it to say what it does and update both calls. The project probably has no other references, but a search will confirm. Because textBox_TextChanged is protected virtual, a subclass might override it; the private method itself can't be called from a subclass.

In the DoWork handler, sender2 becomes worker, and the result goes straight into e.Result instead of through a temporary. The order stays the same. GetReport still runs before the CancellationPending check, and e.Cancel is still set afterward. Behaviour doesn't change, so no new test is needed. It's enough to check that the send button still toggles on text changes and after a report loads.